The file-update call in the task input processing passes its GPS values by parameter names that no longer match the called method's signature, which uses prefixed names. As a result this code does not compile. The call sites need to match the renamed GPS parameters so the build succeeds again.

The loop over INPUT_TASK_RELATED_FILE_UPDATE rows calls a file-update method with the source location, the parsed IS_ENCRYPTED flag, a ref fileId, and then four named GPS arguments: gpsLocationIdentifier, gpsLatitude, gpsLongitude and gpsAltitude. If the call returns -1 the code returns lenmRetCode. The callee's GPS parameters are probably renamed elsewhere to a type-prefixed style: sGpsLocation, dGpsLatitude, dGpsLongitude and fGpsAltitude. Named arguments must match parameter names exactly, so the old names break compilation. I could switch to positional arguments, but keeping them named guards against mixing up latitude and longitude, so I only rename them.

The values themselves stay the same: fileLocation, lfLatitude, lfLongitude and lfAltitude. The new fGps prefix for altitude suggests a float. If lfAltitude is a double, the conversion needs checking, because an implicit narrowing would not compile. Any other callers that use the old names need the same update. A build, plus a test that the GPS values reach the stored file record, is enough here.